The date-conversion class in clsConvertAndCalcDate declares its solar term name table and its solar term offset table but never fills them. Any lookup of a 节气 name or its date therefore has nothing to read. The class should always have the 24 names and their offsets available when it is created, so solar term calculation works.

Today `solarTerm` and `SolarTermsDate` are declared as bare `Object` arrays with no contents. Unless something else in the class sets them later, and I still need to check the constructor or an init routine for that, any index into them fails or returns nothing. The data never changes: the 24 terms in order from 小寒 to 冬至, plus a matching set of 24 offsets that starts at 0. The simplest fix is to give both arrays their values where they are declared. That way they are filled on every instance no matter which method runs first. Adding an assignment in a method would instead depend on call order.

The two arrays must stay the same length and keep the same order, because index i in one matches index i in the other. If some other part of the class already assigns these arrays, I remove that assignment so there is only one definition. A test should look up a known year and confirm that the term name and date are correct. It should also check both ends of the tables: index 0 should give 小寒 with offset 0, and index 23 should give 冬至 with offset 504758.